Scanning orders into the warehouse breaks in three ways. When an order's after-process steps are logged and one step number has no AfterprocessSeq row, the scan crashes partway through and leaves a partial set of time records. When the "追加入仓" special after-process update fails, the operator sees nothing. When a saved order is looked up in automatic merges, a mall id also matches longer ids that contain it, so the wrong merge can be picked. Missing steps should be recorded with an empty name, failures should be shown, and merge lookups should match whole ids only.

In the step-logging loops, each step number from 1 upward is looked up in AfterprocessSeq with ExecuteScalar2 and then converted with obj.ToString(). When no row exists for a step, the scalar is probably null, so ToString throws. There is no transaction around the loop, so the AfterprocessTime rows already written for earlier steps stay in the table and the remaining steps are never written. The same pattern appears twice in this file, in the first-time path keyed on dr["id"] and the append path keyed on dr["AfterprocessId"].

I don't want to skip the step or abort. The record should still be completed, and the ProcessName column can simply be empty. Convert.ToString(obj) does exactly that. It returns an empty string for null and also for DBNull.Value, so a row whose processname is NULL is covered too. The value still goes through SqlText before being concatenated into the INSERT, so an empty string only yields ''. I'm replacing the comment that describes the throw with one that describes the new behaviour, so it doesn't mislead.

In the 追加入仓 special after-process branch, success is handled by an if that saves the log entry through orderBll.SaveLoginfo. There is no else, so when the call reports a failure, the message in xfmresult is silently dropped. The operator thinks the append worked. I'm adding an else that shows xfmresult in a MessageBox titled 错误, which fits how errors are surfaced elsewhere in these forms. I'm not changing the success path.

The merge lookup after a save uses MergeOrderIds like '%{0}%'. Because that is a substring match, an id such as 123 also hits a merge listing 1234. Since the query orders by CreateDate desc and the code likely takes the first row, an unrelated merge can win. I could split the list in code after a broad query, but the simplest exact match is to wrap both sides in commas, as in ','+MergeOrderIds+',' like '%,{0},%'. This matches an id at the start, middle or end of the list, and still works when the list has a trailing comma. It does assume the ids are stored without spaces after the commas, and I need to check that against real data. The id passes through SqlText, but a % or _ inside it would still act as a LIKE wildcard. Mall ids probably never contain those characters.

The sibling scan forms contain the same ToString-on-scalar loops, the same substring LIKE (there as a parameterised query), and the same silent failure on the business-card append. They need the same treatment so that every entry point behaves alike, along with their comments. Any other place that builds a LIKE against MergeOrderIds still needs a look.

Tests should pin down three things. First, with an order whose AfterprocessSeq lacks one step number, every step from 1 to the total still gets an AfterprocessTime row, the missing one has an empty ProcessName, and no exception is raised. Second, with merges listing 1234 and 123, saving order 123 finds only the merge that lists it exactly, at the head, middle or tail of the list. Third, a failing special append shows its message to the operator.